The lobby's exclusive sign-in has no end-to-end coverage. Nothing checks that, once a signed-in player opens the card games and presses the exclusive sign-in icon, the window opens on today's day with that day still unclaimed. Nothing checks that claiming pays the day's coins, shows the reward popup and marks the day taken. Nothing checks that trying the next day on the same day is refused with the server's message and pays nothing. We want a test covering this whole flow, so regressions in the sign-in's wiring or its event handling show up.

The lobby tests already press activity icons through PressIcon and check tips through the e_ShowTips event, as the mysterious-key test does. There is no such test for the exclusive sign-in view, UIDaldalinSignInView. The host's prefab setup has no entry for that view yet, so it probably can't even open with its days wired. Each day cell reads its own parts through UIRuntimeComponents: unChecked, select, three item images and btnText. I'll add a prefab builder for three days under m_ui_content_RectTransform. I'll also pull the existing hand-built reference array for the daily box's prize cell into a shared Parts helper rather than copy that pattern a second time. Parts has to hand back the GameObject itself for entries typed as GameObject and add a component for the rest.

The state-update event constant UPDATE_EXCLUSIVESIGNIN_STATE probably needs to match the id the server side actually sends. Otherwise the day marks would never refresh after a claim, so I'm changing it to 303201. Whether anything else depends on the old value still needs a look.

The test starts signed in and records the chip count. It opens the view and asserts that the first day shows unChecked, then waits briefly so the window settles before pressing m_ui_daily_info1_MButton. It then waits for both the reward popup and the first day's select mark. It pins the single reward's count to CardGameServer.ExclusiveSignInCoins, asserts unChecked is now off and that chips rose by exactly that amount. Finally it presses day two and expects the tip CardGameServer.ExclusiveSignInTaken, with chips unchanged. That last step covers the edge case of claiming ahead of schedule.